Swapping a video tile with a website, map or people-counting tile leaves the viewers' tracking lists wrong. After the swap, the source viewer's website, map or people-counting list and the destination viewer's video-player list can end up holding the wrong object or null. The lists must hold exactly the controls that moved, so that later lookups and cleanup on each viewer find the right content.

In these swap branches I already capture both controls in locals before touching the tiles: the player from the source tile (in the map branch this local is probably declared just above the shown lines, so I still need to confirm it exists there), and the website, map or people-counting control from the destination tile. Then I assign each control to its new tile. The list updates, though, read the tile properties again after those assignments: destinationTile.Website, destinationTile.MapControl, destinationTile.PeopleCounting and sourceTile.VideoPlayer. By then the destination tile has been given the player and the source tile the other control. Depending on what those setters do, which still needs a look, the reads can return null, a stale reference, or an object that does not belong in that list.

The fix is to add the captured locals to the lists: the website, map or pCount goes to the source viewer, and player goes to the destination viewer. The locals are exactly the objects that moved, so the result no longer depends on setter side effects or on the order of assignments. The comment says Content is set last, so the list updates stay ahead of it. A test should swap a video tile with each of the three kinds of content and check that each viewer's list contains the same instance that moved, with no null entries.